A new gauntlet run carries state over from the previous run. Its chain counters, CPU rank advantage and boss history are kept, so boss placement in the new run is counted from the earlier one. A fresh run should start all of that from zero. Also, if the first chain can't produce a level, the run should stop and report the error rather than carry on.

Today NewGauntlet calls Clear, and Clear only resets m_locationSelector. Its own comment says the chain counters, the CPU rank advantage and the boss history keep their values. As a result, m_numLevelChainsTotal and m_numLevelChainsStandard carry over between runs, and so does m_cpuRankAdvantage. That means the "boss every Nth chain" cadence resumes partway through the previous run's count. I'll make Clear zero those three fields and also clear m_bossLevelChainSelector. I'll reword the comment in NewGauntlet to match. Putting the reset in Clear rather than only in NewGauntlet keeps every caller of Clear consistent, though other callers of Clear probably need a look to make sure a full reset suits them.

Separately, instanceLevelChain can return null. NewGauntlet then goes on to spawn starting loot as if a chain exists. I'll return early when it is null, relying on instanceLevelChain to have already logged the "has no root level for new gauntlet" error.

The test extends the existing chain test. It starts a second run with NumLocationsBetweenBosses at 2 and checks that the first next chain comes from LevelChainPrefabs rather than the boss set. Then it empties the first prefab's LevelSpecs and checks that the error text appears in the log when a new game starts.